The test classes carry job numbers in their header and section comments, such as "Jobs 53-57" on CollectionTests or "55. Story book". Those numbers point to a work list that is not part of the code, so readers get nothing from them. They also go stale when tests move or are renumbered. The comments should describe only what each test covers, in plain words, with no numbering. No test behaviour changes.

In CollectionTests the class comment opens with "Jobs 53-57:". Each separator block is headed by a number, as in "53. Mandrake book by category" through "57. Collection goals with gauges". The other test classes do the same: StartTests, TutorialTests, ExtrasTests, MenuTests, TownTests and ExploreTests. Some comments also point across to other jobs, like "(job 55)" in ExploreTests or "Job 12:" in MenuTests. Those numbers belong to a plan kept outside the project. Inside the code they are noise that nobody can check, and cross-references like "job 27" only mean anything if you have that list.

I will drop the numbers and keep each description word for word, since the wording already names what the test covers. A few comments only make sense because of a cross-reference, so they need rephrasing rather than just deleting the number. TownTests' "27: the characters walk and talk" becomes part of the section title. MenuTests' "Jobs 46 and 45's mail mark" becomes "the mail mark". I will also search the remaining test files for leftover "Job"/"Jobs" prefixes so none stay behind. Only comments change, so [Fact] names, helpers and assertions stay as they are. The suite should build and behave exactly as before, and no new test is needed.